A knife skin bought in the shop shows up on the next play, but it is lost once the app restarts: the knife goes back to the default look. The chosen skin should come back after a fresh start, because players expect a purchase to stay applied.

Right now KnifeShopeController.SaveKnifeJson writes a KnifeSprite holding only a Sprite reference into PlayerPrefs under "KnifeSprite", and KnifeController.Awake reads that reference back. A JsonUtility object reference is only good for the session it was written in. After a restart it no longer points at the sprite, so the sprite comes back null and the knife falls back to the default. The sprite's name does outlive the session, so I'll save it next to the reference and, on load, look the sprite up by that name among the loaded sprites. If no sprite has that name, the load still falls back to the default. I'm keeping the reference field as it is and only adding the name, so the data the shop saves now stays readable.

The existing test only passes because it never leaves the session. The test helper Restart currently keeps only PlayerPrefs and the store's receipts. I'll extend it to clear the test JsonUtility's static "written" table, so stored references resolve to nothing, as they would after a real restart. Then the shop test can restart, click play, and assert that the knife sprite is still "tomato1-knife0".